When stock rows are loaded, a component's package (Body) gets only its name, and its ID stays unset. Anything that later works from the package ID sees no package, even though the name shows correctly. Loaded stock items need the correct package ID as well as the name.

In the loop that fills stock objects from query rows, when "Body.Name" is not null the code copies that string into obj.Body.Name and nothing else. The query gives the package name but not its ID, so obj.Body.ID keeps its default. Elsewhere a stock's Body is now copied whole into records, so the ID has to be correct too. Changing the query to return the ID would be another option, but the packages are already held in Bodies, so I look the ID up by name from that list with a small LINQ query. That means adding System.Linq. The other loader that fills Comp.Body in the same way needs the same fix.

If no package matches the name, or Bodies is not loaded yet, FirstOrDefault returns 0, the same as having no ID now. I should still check that Bodies is filled before this runs. Duplicate names would resolve to the first match. A test should load a stock row that has a known package and assert that Body.ID matches that package's ID.